The generated RoomExtra message still refers to the stream URL types through the root namespace, as global::StreamUrl and its nested LiveCoreSDKData types. The StreamUrl message now sits under Webcast.Opendata, so those references no longer resolve and the project does not build. The realtime playback qualities list and the push data map need to point at the stream URL types that actually exist. Their wire format and public property names stay the same, so callers and serialized data are unaffected and the build passes again.

RoomExtra declares two fields that borrow types from the stream URL message. Field 15, realtime_playback_qualities, is a repeated Quality nested deep inside StreamUrl, under LiveCoreSDKData, then PullData, then Options. Field 25, push_datas, is a string-keyed map whose values are LiveCoreSDKData.PushData. Every mention of those types is written fully qualified from the root, as global::StreamUrl.Types…. That covers the static codecs, the backing fields and the public RealtimePlaybackQualities and PushDatas properties. Because the global:: prefix skips all enclosing-namespace lookup, these names only resolve if a top-level StreamUrl class exists.

That class is no longer top-level. The stream URL message now lives in Webcast.Opendata, so global::StreamUrl points at nothing and every one of these declarations fails to compile. Related generated code is shifting at the same time. The BottomBarCategory defaults in the Webcast.Opendata recommendation message now compare against NoRelated instead of UnknownBottomBarCategory. That tells me the Webcast.Opendata sources were regenerated together, and RoomExtra is one of the spots still pointing at the old layout.

The fix is to qualify each reference as global::Webcast.Opendata.StreamUrl.Types…. I could drop the global:: prefix and lean on a using directive or on RoomExtra's enclosing namespace. That would break the pattern used everywhere else in generated protobuf code, though, and it could be ambiguous if a StreamUrl name exists elsewhere. Keeping the fully qualified global:: form matches the rest of the file. I won't hand-write a local copy of the types or alias them either. A duplicate class would parse the same bytes but would not be the same type that the rest of the code exchanges.

Nothing about the wire format should change. The repeated codec keeps tag 122, which is field 15 with length-delimited encoding. The map codec keeps key tag 10, value tag 18 and the outer tag 202, which is field 25 with length-delimited encoding. The Parser used for each element is the same message's parser, just reached by its real name. The public property names and their getter-only shape stay as they are. Only the generic argument's namespace moves, so source that uses the element type through var or through the property compiles unchanged. Code that spells out global::StreamUrl explicitly would break and needs the same rename.

I need to update every occurrence together. That means both codecs, both backing fields and both property signatures. If I miss one, the generic types no longer line up between the codec and the field, and the build fails. I still need to look through the rest of this file for any other StreamUrl mention, for example in Clone, MergeFrom or the descriptor. Other generated classes that embed stream URL data probably carry the same stale qualification and need the same fix. I should also confirm whether the class regenerates from a .proto with the new package, so a later regeneration does not bring back the root-namespace reference.

For tests, the main check is that the project compiles. Beyond that, a round-trip test should build a RoomExtra with a couple of Quality entries in RealtimePlaybackQualities and a couple of PushDatas entries, then serialize and parse it. The test should assert that the entries come back equal and that the parsed element types are the Webcast.Opendata.StreamUrl ones. It should also parse bytes produced before the move and show they decode identically, which pins down that tags 122 and 202 are untouched. An empty RoomExtra should still serialize to no bytes for these fields.